In ScrollBackground's OnBecameInvisible, a local variable named `transform` hides the component's own `transform` property while it actually holds the partner's transform. This makes the repositioning math easy to misread. The naming should say which object is meant, and the behaviour must stay exactly the same.

Right now OnBecameInvisible declares a local called `transform` and assigns it `other.transform`. It then adds the partner's position to an offset: the sprite texture width divided by pixelsPerUnit, times the partner's localScale.x. The result is written to `this.cacheTrans.position`. The local hides the inherited MonoBehaviour `transform` property, so a reader can easily think the code uses this object's own position or scale when it really uses the partner's. The arithmetic is correct. Only the name misleads.

I'll rename the local to `otherTransform` and use it for both the position and the localScale.x reads. I'm not switching to `this.transform` or inlining `other.transform` twice: the point is to make "partner" explicit, and one local is enough. The same cleanup of misleading names goes on elsewhere, for example `cachiTransform` becomes `cacheTransform`. Behaviour does not change, so a check only needs to confirm that the background still lands directly to the right of its partner after it scrolls off-screen.